The proxy session hardcodes the BOA server port 61451 in two places: when it allocates a port and when it releases one. The device query service already defines this port privately. The port should live in one place so the allocate and release paths and device queries can't drift apart.

RenvidexProxySession opens a BoaClient to the proxy server twice. The first time asks the server to allocate a port, which comes back as a big-endian uint16. The second reconnects with CancellationToken.None so the port is released even if the caller cancelled. Both calls pass the literal 61451. RenvidexDeviceQueryService holds the same value as a private constant, DefaultBoaPort. If anyone changes one copy and not the others, allocation or release would go to the wrong port. A release that misses the server would leave the allocation held.

I'll make DefaultBoaPort internal instead of private and point both ConnectAsync calls at it. The alternative is a second constant in the session class, but that still leaves two copies, which is the problem I'm fixing. internal is enough because both classes are internal. Nothing changes at runtime: the value stays 61451 and the cancellation handling on release stays as it is. I should search the project for any other 61451 literals. A test could check that allocation and release both connect to RenvidexDeviceQueryService.DefaultBoaPort.